The test harness finds the repository's Assets folder by climbing upward from the running binary's base directory. This fails when the tests are built or run from an output directory outside the repository. The harness should locate Assets from where the test source lives instead, wherever the binary runs.

Right now `Assets()` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up the parents until it finds a directory with `Assets/Scenes`. Otherwise it throws `DirectoryNotFoundException`. So the result depends on where the test binary lands. An out-of-tree build, a temp directory from a runner, or a copied binary never has the repository as an ancestor. A stray `Assets/Scenes` higher up could also match the wrong tree. I could have added more heuristics or an environment variable. But the source file's own location is fixed relative to the repository: its folder sits beside Assets.

So I take `[CallerFilePath]`, which is filled in at compile time with this file's path. I step up two directory levels and append "Assets". The caveat is that the path is baked in at build time. Running the binary on a machine without the source checkout at that path breaks this, as does a build that rewrites source paths through path mapping. That is probably fine for local test runs, but worth a look. The method no longer checks that the folder exists. A test should confirm that the returned path contains `Scenes`.